When an object is taken from the pool under a given name, it comes back named after its prefab with the Unity "(Clone)" suffix stripped, not with the name it was asked for. Code that later matches pooled objects by that name fails whenever the two differ. Each pooled object should carry the name it was requested under.

Both retrieval paths in PoolManager parent the item, reset its scale and position, and then set its name by removing "(Clone)" from whatever name Unity gave it. For the plain overload that is fine. The named overload, though, receives a `name` and ignores it, so the object's name only matches when the prefab happens to share that name. The comment above the plain path states that matching depends on this suffix stripping, which is exactly the fragile assumption. I could rename prefabs to match their keys, but assigning `name` directly in the named overload is simpler and independent of asset naming. The plain overload keeps its suffix stripping, and I update its comment so it no longer claims the named path depends on it.

Because the name is set on every retrieval, a reused item also picks up the current name. A test should fetch an object by a name that differs from its prefab's name and check the result's name. The building-drag test in the world tests probably depends on buildings being told apart correctly, so that still needs a look.